Several placement and fitting results in the sketch-to-mesh code come out wrong. When a mesh is scaled to fit a sketch, it lands off-centre whenever the scale is not 1. A sketch whose plane matches no face still adds a plane error to the total and skews it. Host-plane selection skips nearer planes that clearly have enough points. The sampled face positions during a move are one step behind where the face actually is. The wanted outcome is that fitted meshes are centred, errors and plane choices are sensible, and sampling checks the real moved positions.

The fit computes t as centerSketch minus centerMesh before scaling, then maps every vertex to r·v + t. The mesh centre therefore ends up at centerSketch plus (r − 1)·centerMesh, which is off-centre unless r is 1. The offset has to come from the scaled centre. I will declare t first and set it to centerSketch − r·centerMesh once r is known, and reword the comment to match. Taking it from the scaled centre is simpler than moving the translation before the scaling. For the error sum, minPlaneErr is added even when planes is empty. Then it probably still holds whatever initial value it starts with, so one unmatched sketch can dominate the total. I will add it only when planes.Count > 0, so the sketch counts like one without a plane. The final division still uses the count of all sketch objects.

The host-plane choice requires a plane to be nearer and to cover more points than maxPointCountInPlane. A nearer plane with fewer points than an earlier, deeper pick can never replace it, so depth effectively loses to point count. I will compare against the threshold mincriclevel instead and keep both comparisons strict. maxPointCountInPlane is still updated on a replacement, but its role in the test goes away. I need to check that mincriclevel is set sensibly on this path.

In the sampling loop, the face is translated by transVector after sampleCenter is computed from s·transVector. The first sample therefore looks at the unmoved face. Using (s + 1)·transVector matches the position after the move. A test should pin down that a fitted mesh's centre coincides with the sketch centre for r ≠ 1. It should also check that a sketch with no matching face leaves the error unchanged, and that a nearer plane above the threshold is chosen.